In the method that looks up an accounting causale (tabCausaliContabili) by electronic-invoice document type, the string holding the SQL text has the one-letter name `g`. That says nothing about what it holds and makes both queries harder to read and review. It should get a name that plainly marks it as SQL command text, and the method's behaviour must stay exactly the same.

The method opens the connection if it is closed. It then assigns `g` a count query against W_SCHEMA_CAMPI_2, which checks whether CodiceTipoDocumentoFE exists as a column of tabCausaliContabili. It sets that as CommandText and reads the result with ExecuteScalar as int?. In a second command it reuses `g` for the SELECT TOP 1 ID, Descrizione lookup filtered by @tipoDocumento, passing DBNull when tipoDocumento is null. The name `g` is the only problem. Nothing suggests what it holds, and a reader has to follow it to the CommandText assignment to find out.

I'll rename it to something that says "SQL text" and change every reference in the method. I'll keep the single variable shared by both commands rather than splitting it into two or inlining the strings. That keeps the edit a pure rename, with the same declaration, the same assignments and the same flow. The query strings, parameter handling, the int? cast and the existing comment stay as they are. I still need to check that no later line in the method refers to `g`; the compiler will flag any I miss. No test should see a difference. The existing behaviour of the column-existence check and the lookup should come out identical, so running whatever covers this lookup is enough.